The score popup script is hard to read. Its per-frame positioning helper has a vague name that doesn't say what it updates, a local is called just "temp", and reading the score text's screen rect goes through a cast that adds noise. We want this tidied so the popup code reads clearly, with no change in how the popup starts, follows the world point, or flies to the score.

Today `UpdateStuff` converts `startPosWorld` to screen space with `Camera.mainCamera.WorldToScreenPoint`, divides by the screen size to get viewport coordinates, and puts the object there. It runs once at setup and again each frame while the popup is waiting, so the popup tracks its world point as the camera scrolls. The name hides all of that. I'll rename it `UpdateStartPosition`, since it only ever sets `startPosScreen` and the transform, and rename `temp` to `screenPos`. Both call sites need the new name. Further renames elsewhere in the project, such as `screnRect` to `screenRect`, come as part of the same cleanup pass.

The setup reads `(scoreText as Component).guiText`. `scoreText` is probably already a Component type, which would make the cast pointless, so I'll access `guiText` directly. The compiler will confirm whether that holds. The end target stays the top-right corner of the score text in viewport coordinates. Behaviour should be identical. The thing to check is that the popup still follows its world point while waiting and then lands at the score text's corner.